Pawns keeps its own private copy of the quad-building routine that Tile already has: the same four vertices, UVs and triangle order. The two copies can drift apart. Pawn meshes should come from one shared definition so they always match tile geometry.

Right now Pawns.Create builds its `rect` mesh with a private static CreateRendererMesh. That routine makes a 7 by 7.8 quad centred on the origin (x ±3.5, y ±3.9), with UVs from 0 to 1, triangles 0,3,1 and 2,3,0, and recalculated normals. Tile has a private CreateRendererMesh that probably builds the same quad. The duplicate adds nothing, and if someone changes the tile quad the pawns would quietly keep the old shape. I should confirm the two bodies really are identical before I merge them.

The simplest fix is to make Tile.CreateRendererMesh public, have Pawns call Tile.CreateRendererMesh(), and delete the local copy. I prefer this to moving the routine into a new helper class, because Tile already owns that geometry. Each call still returns a fresh Mesh, so Pawns keeps its own `rect` instance and does not share one mesh object with the tiles. Nothing should change visually. A test that taps "Boosts/BB" and checks the buddy appears is enough to show the pawns still render.